When a runner loses a life but still has lives left, it is not reported as dead while it waits for its respawn; only the final death marks it Dead. A death with lives remaining should leave the runner Dead with a respawn pending, keep the run going, and be handled just once.

Today `RunRules.Die` takes a life and resets the streak. If lives remain, it sets only `Pending`, and only the last death sets `Dead`. The guard rejects a runner that is already `Dead` or `Pending`, because Arena reports the same death every frame until the revive. So "waiting to respawn" and "dead" are separate states. Anything that asks whether a runner is dead sees false during the wait. Callers could check `Dead || Pending` themselves, but I would rather `Dead` mean "not alive" in every case.

So every death will set `Dead`, and `Pending` will be true while lives remain. The guard can then check `Dead` alone. `Revive` has to clear both flags and bump `LifeId`. `HasSurvivors` must count a `Dead` runner that is still `Pending`. Otherwise the run would end when the only runner dies with lives left. After the third death the runner is `Dead` with nothing pending, and `Revive` does nothing. The class summary needs rewording.

The test should check `Dead && Pending` right after the first death. It should also check that Arena is still running during the wait. Finally, it should check that a single "TFQ death" line is logged over the frames that follow.